The lookup helpers in the localization wrapper are padded with temporary variables that are assigned and then returned immediately. That makes short methods harder to read. Tidy them into direct returns. Behaviour must stay exactly the same for callers.

`Get` stores the result of `GetRaw` in a local and then returns it. `GetRaw` first fetches the `LocalizationManager` instance into a local, reads the text, returns the key itself when the text is null, and otherwise reassigns the result of replacing literal backslash-n with real newlines before returning it. `GetAndReplace` does the same reassign-then-return with its tag replacement. None of these locals carry meaning, so I collapse each one into a direct return. I chain `getInstance().GetText` as well.

I keep the null check and the key fallback, and I keep the ordering before the newline replacement, because calling `Replace` on null would throw. The comments stay where they are. Nothing else should need to change, since the signatures are the same. A test should pin down three cases: a missing key returns the key, backslash-n becomes a newline, and the tag replacement still substitutes.